The startup code that builds the UI templates constructs the research option prefab and the perk card prefab with two nearly identical blocks. Each block creates an image root, adds its script, adds an Icon child with an image, wires up the title and description texts, and hooks a button to the script's click handler. Because the two copies can drift apart, a fix made to one card easily misses the other. The two templates should come from one shared construction path, while keeping the same paths, child names, wiring and click behaviour as today.

Today the template setup builds "UI/ResearchOption" and "UI/PerkCard" line by line in parallel. Each one calls Template with a RectTransform and adds an Image. It then adds its script, ClassButtonScience or scr_ui_perk, and assigns icon_object directly to a new "Icon" UI child that also gets an Image. It sets txt_title and txt_tooltip through the reflective Set helper with Text children named "Title" and "Description". Last, it adds a Button whose onClick calls the script's clickButton. The only differences are the path and the script type, so the duplication is the whole problem.

I plan to write one generic helper constrained to MonoBehaviour that takes the path plus a function from the script to a UnityAction, then replace both blocks with one call each. The click handler has to come in as a selector because the two scripts probably share no base type or interface that exposes clickButton and icon_object. Adding such a base class would mean touching both scripts, which is more than this cleanup needs. For the same reason, icon_object has to go through Set like the text fields, since T gives no typed access to it. This adds a dependency on UnityEngine.Events for UnityAction, so the file needs that using.

The risk is in the reflection. Set probably looks the field up by name, so icon_object must be reachable that way on both scripts. It used to be a public field assigned directly. Whether Set handles public as well as non-public fields still needs a look. If it only searches one kind of field, or if either script declares icon_object as a property, the icon assignment would quietly fail. The click selector is evaluated once, on the new instance, so each button stays bound to its own card's script, which matches the old behaviour. The local variables option and card keep their names, so later code that uses them should be unaffected.

A test should instantiate both templates and check several things. The root must have an Image, the right script and a Button. The children Icon, Title and Description must exist, with an Image on Icon. The script's icon_object, txt_title and txt_tooltip must point at those children. Invoking the button's onClick must reach that instance's clickButton.